The font-fitting routine tries every size from the maximum down, even sizes that cannot pass because they are as tall as the container or taller. It also leaves every rejected test font undisposed. On a form that redraws often, this wastes time and leaks GDI handles. It should skip impossible sizes and release each font it rejects.

The function shrinks ContainerSize to 95% and then loops x from MaxFontSize down to MinFontSize. Each pass builds a new Font, measures how many characters fit, and returns the font only if letterfit equals GraphicString.Length and TestFont.Size is less than ContainerSize.Height. Any x at or above the container height is bound to fail that second test, yet the loop still builds and measures a font for it. Each font that fails is then dropped without Dispose, so every call leaks GDI objects in proportion to the size range.

I'll cap MaxFontSize at CInt(ContainerSize.Height) - 1 before the loop. That uses the same test the loop already applies, so no size that could succeed is skipped. After the failed check I'll dispose TestFont; the font that is returned stays alive. One edge case is a cap that falls below MinFontSize: the loop then does not run, and the code goes to the smallest-on-fail fallback. A test should check that the same font comes back as before and that handle counts do not grow over repeated calls.